The code that reads a device's hardware signals is tied to WMI and the registry, so the test suite cannot give the client a device with fixed, known signals. Consumers should depend on a small public contract that both the Windows reader and an in-memory test fake can satisfy.

WindowsFingerprintProvider returns four signal lists, keyed uuid, board, bios and cpu. They are read from Win32_ComputerSystemProduct, Win32_BaseBoard, Win32_BIOS and Win32_Processor. It also offers a nullable machine fallback, probably taken from the registry given the Microsoft.Win32 import. Its header already names an IDeviceFingerprintProvider contract. I am declaring that contract as a public interface in CaldeDor.Core.V2, next to its only real implementation. It has exactly the two members the class exposes: ReadSignals, returning a read-only dictionary of string to enumerable of string, and ReadMachineFallback, returning string?. I prefer this to subclassing because the Windows class is sealed and talks to WMI directly.

The contract must allow a null fallback and signal lists that may be empty, and fakes should be able to express both. I still need to check that every consumer takes the interface rather than the concrete class. Tests should build a fake with fixed signals and an optional fallback, then wire it to in-memory stores and an in-process server.